The swarm optimizers misbehave when the search domain is not symmetric or positive. With a domain lying entirely in negative values, such as [-25, 0], the particles in PSO and WPSO should still move with velocities up to half the domain's width. Instead they appear unable to improve on their initial best. The SACS differential step and the Lévy flight used by SACS and CuckooSearch also need to follow their formulas: a zero difference gives a zero step, and beta = 2 gives a near-zero sigma. Results on any bounded domain should be trustworthy, and tests should guard this.

The current tests build one FuncaoObjetivo from Arquivo1 and only ever use its default bounds. With no sorting seed, each optimizer is checked by Verificar: the best cost never rises, and after 30 iterations it ends below the initial best. That hides any dependence on the sign of min and max. The velocity clamp in PSO and WPSO is probably derived from max alone, or from something like max / 2, rather than from the width (max − min) / 2. For a domain [-25, 0] that would make the velocity limit zero, or otherwise wrong, and the swarm would freeze at its initial positions. The fix in the optimizers is to base the limit on the width. I still need to look at both classes to confirm where the limit is computed.

To exercise this, I keep a single LeituraPlanilha and build a second FuncaoObjetivo from it with min = -25 and max = 0. Sharing the reading avoids reloading the sheet. Then I run WPSO, with its decreasing inertia 1.2 − j/30, and plain PSO through the same Verificar on that domain. I prefer this to a unit test of the clamp value itself. It checks the behaviour that matters, that the swarm still improves, without depending on a private field.

For SACS, the differential step is meant to be the difference times a normal draw with mean 0.5. calcularGaussiana(0) must therefore be exactly 0. For calcularGaussiana(10), I assert the result lies in [1e-9, 10]: positive and not larger than the difference. That implies the draw is kept inside a bounded range. I'll check that the implementation actually clamps it, because an unclamped normal could fall outside that range and make the test flaky. For levyFlights, beta = 2 makes sin(π·β/2) vanish except for rounding, so sigma should be about zero. I assert it to 6 decimal places for both SACS and CuckooSearch. That catches a formula that uses the wrong angle or units.

Elsewhere, the error-metric expectations for UTHEIL and ARV are being corrected alongside this. Those belong to that metrics code, not to this test class. Here the remaining work is just to keep the existing ACO and default-domain runs as they are.